In the helper that converts a user-entered date string in a given format to "yyyy-MM-dd", the parsed date sits in a variable named `ret`, which says nothing about what it holds. Readers should see its purpose at a glance. Behaviour must stay exactly as it is.

The method returns null or empty input as is. Otherwise it calls DateTime.TryParseExact with the supplied format, the current thread's culture and DateTimeStyles.None. On failure it returns the original text so nothing the user typed is lost. On success it formats the result as "yyyy-MM-dd". The out variable is called `ret`, which reads like a return value even though the method actually returns `result`. Renaming it to `date` fixes that. This fits the same cleanup elsewhere: `t` becomes `block` in the caption loop, and the resource-manager dictionary gets a plural name.

I am only renaming a local, so parsing, culture handling, the empty-input and failure paths, and the output format all stay the same. Nothing outside the method can see the name. Existing tests should still pass untouched. If none exist, it is worth adding cases for "31.12.2015" with "dd.MM.yyyy" producing "2015-12-31", for empty input, and for unparseable text coming back unchanged.